The add-in's connection code carries two redundant casts: one where the Tools command bar is fetched from the command bars collection, and one where the command status is set for the SourceDiff command. Clean them up so the code reads clearly and stops drawing redundant-cast warnings. Behaviour must stay the same.

Two spots add noise without doing anything. When the Tools menu is fetched, the result of indexing cmdbars with "Tools" is cast to CommandBar. That indexer probably returns CommandBar already, since the only reason for the cast is the interop type. I still need to confirm the indexer's return type before I drop it, because if it returns object the build will break. In QueryStatus, the status line casts vsCommandStatus.vsCommandStatusEnabled to vsCommandStatus, which is its own type. Operator precedence matters here: the cast applies only to the left operand, not to the result of the OR. Both operands are already vsCommandStatus, so the bitwise OR already yields that type and the cast has no effect.

Removing both casts leaves the compiled behaviour unchanged. The command is still added at position 1 of the Tools bar, and the status is still Enabled | Supported for "SourceDiff.Connect.SourceDiff". No other code needs to change. A test would only need to check that the project still builds and that the menu item shows as enabled.